MoveAndStrobeCameraViaScanPack selects a calibration table on every call, even though its own comment says this should happen only once after the application starts. Repeated strobes keep re-selecting the table, which is redundant hardware work. The table should be selected once and then left alone.

Right now MoveAndStrobeCameraViaScanPack calls spk_set_calibration_table(Sdh, LASER_SELECT.NONE) directly, right before building the Point_3d_type and calling spk_strobe_image. The comment above that call says the selection is meant to happen only once after the application starts, but nothing enforces that, so every strobe re-selects the table. I want to route the call through a wrapper, SetCalibrationTable, that keeps the same arguments and tracks what is already selected, and skips the native call when the Sdh and laser selection match. Simply removing the call from this method would leave the first strobe with no table, and moving it into a constructor would need a handle that may not exist yet.

Some edge cases need care. Another Sdh, or a different LASER_SELECT value, must still reach the native call. If other places call spk_set_calibration_table directly, they probably should also go through the wrapper, or the cached state will go stale; I still need to check that. A test should confirm that the native call happens once across repeated strobes on the same handle, and again when the handle or the selection changes.